In the printer-error adapter, the code that converts key-value pairs between our own DmmiKeyValuePair type and the adapter's CeiadapterimainnodeKeyValuePair type uses variable names that suggest the data is events (kvpsEvents, kvpEvent). It is not event data; it is request and response data. The names should say which side of the conversion each value belongs to, so readers do not misread the mapping. Behaviour must not change.

There are two conversions here. The outgoing path builds a KeyValuePairs collection named kvpsEvents, fills it with CeiadapterimainnodeKeyValuePair instances named kvpEvent, assigns it to request.Data, and calls mErrorProtocolServer.ActionRequest. The incoming path, scheduled on mActiveObject, walks data.Data with a loop variable also called kvpEvent and copies each Key and Value into a new DmmiKeyValuePair. The "Event" names are misleading. Nothing in either path handles events. What they share is that they hold the adapter-side type. So I'll rename them ceiKvps and ceiKvp, following the Ceiadapterimainnode prefix. The plain kvp and kvps names stay for our own DmmiKeyValuePair side. I'm not adding a shared helper or changing the loops, because this is meant to be a naming-only cleanup.

The renames are all local variables and loop variables inside these methods, so nothing outside the file should need to change. The existing comment about an empty list sending a request with no data still holds. No test should change, but the existing tests should still pin down the current behaviour. Pairs should round-trip with Key and Value intact in both directions. An empty input list should still set request.Data to an empty KeyValuePairs collection, not null.